When an HTTP request fails at the transport level (for example the host is unreachable), the login client should surface the intended NdException with the real cause, not a confusing secondary exception. Separately, a 401 response that carries no WWW-Authenticate header returns an authentication error with an empty message, when it should show the response's reason phrase.

When the inner exception of the aggregated exception's first inner exception is not a cancellation, the catch block builds an NdException from `responseTask.Result.RequestMessage.RequestUri` and `responseTask.Result.StatusCode`. If `responseTask` itself faulted, which is probably the usual way we reach this branch, reading `Result` throws again. That replaces the NdException we meant to raise and loses the original error. I only touch `Result` when `responseTask.IsFaulted` is false. Otherwise I pass a null URI and `default` for the status code, so the exception still carries the message and the inner exception. A test should fault the send, for example with an unreachable endpoint, and check that an NdException with the original inner exception comes out.

In the authentication branch, the message check compares `response.Headers.WwwAuthenticate` with null. The header collection is probably never null, so the check never picks `ReasonPhrase`. A plain 401 with no challenge then gets `string.Join` over an empty collection, which is an empty string. I check `Count == 0` instead. A test should send a bare 401 and expect the reason phrase as the message.